In the dialog that asks for an e-mail address and a key, the "E-mail address:" label is too narrow for its text, so it gets clipped or wraps and looks broken, especially with larger fonts. The label should show its full text on one line. The two input boxes should still line up with each other and keep their right edge where it is now.

Both emailLabel and keyLabel start at x 12 and are 80 wide, so they end at 92. The boxes, emailBox and keyBox, start at 96 and are 232 wide, ending at 328. At this width "E-mail address:" probably does not fit at the default font, so the text gets cut. "Key:" fits, but its label needs the same width so the two boxes stay aligned.

I am widening both labels to 92 and moving both boxes to start at 108. That keeps the 4-pixel gap between label and box. I am also narrowing the boxes to 220, so they still end at 328. That way the form width, okBtn and anything else laid out against that right edge can stay as they are. I could grow the form instead, but that would mean shifting the buttons and the client size too, and the boxes have plenty of room to give up 12 pixels. The vertical positions and tab order stay unchanged. There are no automated tests for this layout. The check is visual: open the dialog at normal and large font settings and confirm the label text is whole and both boxes still line up.